Many source files in the solution still carry using directives for namespaces they no longer use, and some of these point at namespaces that may not resolve. This XeroNew integration file is one of them. Those stale imports should go so that the files reference only what they actually use, build cleanly, and read more clearly.

In this file in the ValsaVex.External.XeroNew namespace, the imports mix the Xero.Api namespaces it relies on with several that look unrelated: ValsaVex.Parsers, core.dotnet.BranchAccountingService, model.dotnet.Xero, model.dotnet.WebCallService and core.dotnet.WebCallService. As far as I can tell, nothing in the body uses types from them. They are probably left over from earlier work. If any of those namespaces no longer exist, the file fails to compile, and even if they do exist they bring names into scope that the code doesn't need.

I am deleting only those five directives and leaving the Xero.Api imports, the Consumer alias and System.Dynamic alone. The same kind of cleanup is happening in many other files, so I am doing it as one sweep. Before I remove each namespace, I still need to check that no extension method or type name in the file quietly resolves through it, because dropping it would then break the build. The real test is a full solution build with no unresolved type errors.